The doc comments and test names in the play-through and test code still refer to numbered "Jobs" (for example "Jobs 11, 22, 23" and Job17_…). Those numbers mean nothing to anyone reading the code now. They should go, so each summary and test name describes only the behaviour it covers.

Right now the summary on PlayShop opens with "Jobs 11, 22, 23:" and the one on PlayGameOver with "Jobs 7-9:". The same pattern appears across the other Program partials and the test classes, where the DungeonsTests methods also carry prefixes like Job17_ and Job20_. These numbers point to an external list that readers of the code probably don't have. They also break easily, as the shared "Jobs 12-16" references across files show. Each comment's remaining sentence already says what the method plays, so I drop the prefix and capitalise the first word, rewording only where the prefix ran into the sentence. The wording of the behaviour stays the same.

I'm not adding a mapping table or moving the numbers into trait attributes, because nothing should depend on them. Renaming the test methods changes their reported names, so any filter or script that matches "Job" should still be checked. A build-and-run of the test suite is not enough to confirm nothing else referenced the old names.